When more of an item is already loaded elsewhere than is owned, the load-goods panel computes a negative maximum, so the progress text and the amount sent are wrong. A count kept from an earlier pick can also exceed the current maximum. The panel should show 0/0 and send nothing in that case, and it should never hold a count above the maximum.

Today `currentMax` is the smaller of `itemLimiter(itemSelected)` and `count - lCount`. When `lCount` is larger than `count`, that difference is negative and becomes the maximum. The count then drops to 0 because `currentMax > 0` fails, but the negative maximum stays and feeds `SetProgress`. The other branch only raises the count to at least 1 with `Mathf.Max`, so a `currentCount` kept from an earlier selection can be larger than the new maximum.

I'll floor the maximum at 0 with `Math.Max(0, ...)`. For a positive maximum I'll use `Mathf.Clamp(currentCount, 1, currentMax)`, which keeps the rule that a fresh pick is never shown at zero. I considered clamping only in `SetProgress`, but fixing the values at the source keeps the count and the sent order consistent. The comments need updating to match.

A test should call `GetItem` with a loaded-count callback that returns more than is owned. It should then check that the progress text reads "0/0", and that pressing send leaves the target at count 0.